When I pick a video wall source input that has no signal, the rectangles are measured in a stale or bogus resolution rather than the output resolution the tooltip promises. An input without signal lock should fall back to the output resolution, so wall positions come out right.

Right now VW_source_res_SelectionChangeCommitted copies the selected entry's w and h from VW.srcInfo straight into VW.currentWidth and currentHeight, then calls vw_paramToPosition. The fallback only happens when the reported size is 0. An unlocked input can still report a nonzero size, probably a last-known or default value, and that size then drives the geometry. The entry's signalLock flag is the real indicator, so I gate on signalLock != 0 and otherwise write 0. That way the existing zero-size fallback, which presumably sits in or after vw_paramToPosition, does the rest. This is better than duplicating output-resolution logic in this handler. The comment also needs to stop saying "size 0".

Because the measuring resolution can now differ, the wall tests should stop hard-coding pixel offsets. They should click the panel centre, derived from its actual size, and accept rectangle coordinates in a small range. They should also confirm the rectangle survives a refresh unchanged. The setup may need a short wait after the default-mode messages.